The survey report code reaches into tuples by position, using Item1 for a file's chunk count and Item2 for a sample's flag. A reader cannot tell what those values mean. Refer to them by meaningful names, with the printed report unchanged.

The report prints a header and the survey note. It then lists each file from survey.Files in key order, but only files whose chunk count times 200 is at least survey.Pages. After that it prints one character per entry of survey.Samples: '#' when the flag is set and '.' when it is not. The filter reads the count as kv.Value.Item1, even though the same loop already deconstructs that value as (chunks, lo, hi). The sample line reads s.Item2, which says nothing about what the flag means. The comment above that line has to explain it instead.

I'm switching to the element names, Count for the file value's first element and Yield for the sample flag. These names must exist on the tuple or record types, probably where the survey shape is declared, and I still need to check that. I could have filtered on the deconstructed chunks variable instead, but the Where clause runs before deconstruction, so a named member is the clean fix. The output must not change, so a test should pin down exactly which files pass the 200-times threshold, including a file right at equality, and the '#'/'.' string for a known sample set.